Pressing the D-pad up or down never adds or removes an enemy. Only the PageUp/PageDown style keyboard keys work. Also, after the player dies and respawns, the character can stay stuck in the death animation. Both should behave correctly so gamepad testing and respawning work.

In Update, oldDpad is set to dPad before the edge test `dPad == 1 && oldDpad <= 0` (and the matching test for the other direction). So oldDpad always equals the current dPad when the test runs, and the condition can never be true. The comment says the D-pad should fire only on the frame it reaches 1 or -1 from the other side, so I need oldDpad to hold the previous frame's value. I'll move the assignment to after both checks. Then a press fires once, holding does nothing, and going straight from -1 to 1 still counts. Where dPad itself is read probably still needs a look, to make sure it is updated before these checks each frame.

For respawn, the code already clears the respawn trigger with ResetTrigger. But the death bool stays true, so the animator probably goes back into the death state. I'll set _animatorDeath to false next to that reset. A test should cover both. A single D-pad press should add or remove exactly one enemy. After a respawn, the death parameter should read false.